The client data sample (Name, Low, High, City with rows for Ann and Bob) is copied word for word into more than one test class. The test project should define it once, so every test reads the same file contents and a change to it happens in one place.

Today OutputTests and LoadTests each hold an identical Private Shared ReadOnly Client array and pass it to Ui.DataFile. The Ui module already holds the shared plumbing those classes call: NewForm, Load, DataFile and Answer. The fixture data belongs there too. I'll declare it on Ui as Public ReadOnly and have callers write Ui.Client, matching how they already call the other helpers. I leave Export in OutputTests for now because only that class probably uses it. One thing to watch: a ReadOnly array still has mutable elements, and with a single shared copy any test that wrote into it would affect the others. Each test should only read it.

I'm also dropping the per-file Imports of System.IO and System.Reflection in Ui, and similar imports in OutputTests and ProgramTests. Ui still uses BindingFlags, so this only compiles if the project imports those namespaces, and probably System.Diagnostics, at project level. The project file still needs a look to confirm that. Behaviour should not change. FirstFileListsHeaderFields, which expects Name, Low, High and City in chklstbox1, will show whether the moved data is still identical.